The soft-button code refers to the alt-input state inconsistently. It indexes the button array by a "default" alt-input value, and it checks for "no pending alt input" by comparing against a value from a different enum, E_ALT_KEY. These references should line up with the alt-input values in use, so the file builds and the checks compare like with like.

The composite button stores one IBtnSoft per alt-input layer in a five-slot array. The constructor fills only the slot for E_ALT_INPUT.DEFAULT, and Click falls back to that slot when the layer for the current alt input is empty. Separately, the ONLY_WHEN_ALT_INPUT_NONE execute flag compares DataManager.AltInput against E_ALT_KEY.NONE. If AltInput is an E_ALT_INPUT, as the flag's name suggests, that comparison mixes two enums. At best it will not compile. At worst it only works by a coincidence of numbering. The fix is to call the "no alt layer" value E_ALT_INPUT.NONE in both places, so the fallback slot and the execute check use the same constant.

I keep the slot-based fallback as it is and only change which name selects the plain slot. The comment about the only filled slot needs the same rename. The array is still sized 5, so I should confirm that NONE still maps to a valid index inside it. Other call sites of the old names, and any other enum renames that go with this one, still need a look. A test should check that Click with no alt input runs the default button. It should also check that an ONLY_WHEN_ALT_INPUT_NONE action runs only when AltInput is NONE.